Several game classes carry throwaway local variables that only hold a value for one use or copy something unchanged. The chase logic's `towards` temporary is one example. This clutters the code and hides intent. The enemy's chase code and its neighbours should read directly, with identical behaviour.

In the enemy's movement update, `towards` is declared at the top without a value. It is assigned only in the chase branch, as `nextStep - position`, and then copied straight into `direction`. Nothing else reads it, so it is dead weight that widens the scope of a value used once. I'll assign `nextStep - position` to `direction` directly and drop the declaration. I'll keep the comment about facing following the trail step rather than the player.

`nextStep` still comes from `AI.Bresenham` and `position` is unchanged, so the resulting direction is the same. The same cleanup goes elsewhere too. In the HUD draw code, positions are passed directly instead of being rebuilt with new Vector2 objects. In the triangle loop, the redundant array pair goes. `FPS` gets a `deltaTime` parameter, and the collision checks use their tests inline. A test should confirm the chase direction still equals the Bresenham step minus the current position.